UDF metadata maintenance has several defects. Override metadata updates check the wrong place for an existing row, so they insert duplicates or fail to update. The insert puts the field name into the serial-number slot. The sub-template existence check is malformed SQL and never really tests for rows. A sub-template update runs "UPDATE" into the database name. Dropping a unique constraint uses the wrong constraint name. Script log files land in a mangled path when no configured path exists. Button-type field lookups run an empty query. These all need to work correctly.

The fallback script path is built from System.IO.Directory.GetCurrentDirectory() plus @"..\..\Dat\logs\". That directory string has no trailing separator, so the result reads like "C:\app..\..\Dat\logs\" and points to the wrong place. I'll add the leading backslash in every fallback, in all six places this pattern appears. On the two delete-field paths that only generate scripts, g_strAlterTemplateTableScriptPath is never refreshed before the code appends "_Alter" plus the template name. It is a shared field, so each call stacks another suffix onto the last path. Those branches will re-read "UCPScriptGenerationPath" for sEntityID first, the same way the other script-generating branches probably already do. Someone should confirm that sEntityID is in scope there.

The drop-constraint statement currently emits "Drop CONSTRAINT MyUnique [Field]", which is two tokens and not valid T-SQL. The constraint is probably created under the name "MyUnique" concatenated with the field name. I'll quote that single combined identifier with QuoteIdentifier, and I need to check the creation code to be sure the names match. The function also ends with a bare return true that is reached when none of the inner branches returned. That path means nothing was actually done, so it will return false and no longer report success.

In the datasource switch, the "WFL BUTTON" and "STATIC BUTTON" cases append nothing. The caller then executes an empty SQL string. Rather than special-casing that in the caller, I'll make both cases emit a select that returns no rows with the same Code and ID columns. Consumers then get an empty, correctly shaped table.

For sub-templates, the update builds " UPDATE" directly against the database name, so the keyword and name run together; it needs a trailing space. The existence check is worse. It opens a parenthesis around the code-or-long-name condition and never closes it. It also uses oConn.ExecuteSQL, which reports whether the statement ran, not whether it matched rows. I'll close the parenthesis and base the result on GetDataTable(...).Rows.Count > 0.

The override metadata save decides between update and insert by calling DB_KNOW_Records. That method probably looks at a different table, or at different keys, than UDF_Override_META_DATA, so the branch choice is unreliable. I'll add a small private helper that queries UDF_Override_META_DATA by Field_Name, Template_id and SubTemplate_Id. It will use parameters, follow the existing GetINParameter pattern and use the nolock suffix from DB_Com_Methods.WNLC(). I'm not changing DB_KNOW_Records itself, because other callers may rely on its current meaning. Separately, the insert writes the field name twice: once into the first column and again into the field-name column. The first column in the list should take Inputs.SrNo. I need to confirm the column list order and that SrNo is numeric, since it is written as a quoted string.

Tests should check these behaviours. The fallback path should resolve under Dat\logs relative to the working directory. Repeated delete-field calls in script mode should not grow the path. The drop-constraint SQL should name "MyUnique"+field as one quoted identifier. The sub-template existence check should return false for unmatched code and name and true when either matches. The override save should update an existing override row instead of inserting a duplicate. A new override row should carry SrNo in the first column. Button-type datasource lookups should return an empty table with Code and ID columns.